The dialog's task progress rate never climbs as it should. When tasks are present, the reported completion rate stays at or below roughly a tenth of the real progress and never reaches full completion, so anything waiting on it never sees the dialog finish. The rate should ease toward the true progress over successive updates and actually arrive at 1. Separately, cancelling all tasks should not fail when the dialog has no task list.

Right now the rate update sets taskCompleteRate to 0 right after reading the task counts. It then computes Mathf.Lerp(taskCompleteRate, target, 0.1f), where the target is either the single task's completeRate or completeTaskCount over allTaskCount. Because the start value is always 0, each call returns only a tenth of the target, so the value never builds up across frames and can never reach 1. The existing comment already says this. To fix it I'll save the old value in previousRate before the reset and lerp from that, which gives real easing. An exponential approach to 1 never lands on it exactly, so once Mathf.Approximately says the value is close to 1 I'll snap it to exactly 1. That way a check for equality with 1 elsewhere probably works. I'm keeping the reset to 0 so the ignoreTask branch and the no-task paths act the same as they do now. I'll also rewrite the stale comment.

In CancelAllTasks, dialogTasks.Clear() throws if the list was never assigned, so I'll guard it with a null check. A test should call the update again and again with a fixed target of 1 and check that the rate goes up each time and ends at exactly 1. It should also call CancelAllTasks with a null dialogTasks and check that nothing throws.